The attendance module no longer lines up with the shared settings library. The library now uses one name for the hours-and-minutes hour format and a new name for the Access database type, but this screen still checks the old names. It must compile and behave exactly as before for Access users and hours-and-minutes settings.

This file reads two settings from AppLib.IngressLib.SystemSettings. The first is Database: when it equals DatabaseType.MS_Access, each grid row's day is processed one at a time on the UI thread, and every other database gets one task per day, started without waiting. The second is HourFormat: when it equals DateTimeFormat_HourFormat.HH_MM, the schedule value stored with SCHE_TYPE goes through ConvertHHTOHM before ToDouble. Across the module, the same hours-and-minutes meaning is spelled HH_MM, HM or HMFormat, probably because the library grew several names for it. The library now offers a single HourMinute member and names the Access type MDB, so the old references have to follow.

I am only swapping the compared member in each case and leaving every branch alone. An alias or extension would keep the scattered spellings alive. The other attendance files need the same switch. SoftwareType in one file and CulturePC in another are now read through SystemSettings instead of straight from IngressLib. Tests should confirm two things: with the Access setting, days still run one by one on the UI thread, and with the hours-and-minutes format, the SCHE_TYPE value is converted while other formats store it unchanged.